The level setup builds a few things wrong, so play does not match the game. The hospital poster hangs off the scene container rather than the hospital world object, so it is not found at World/hospital/Poster. The camera squat fires on the second mission, when it should come before the frozen zombies wake in the third. The mission-two achievement, like the combo display, does not pop up under PanelTips. The game-over Back and Ok buttons are visible before the game ends. The wiring needs fixing so the tests check real behaviour.

Today the poster is made with `Make("Poster", scene)` and given a `HideInScene` with `hideAfterScene = 2`. The tests find it at World/hospital/Poster, and they expect it to be gone after later scenes start. So its parent should be `info.sceneObject`, which is probably the hospital world object. Moving only the parent keeps the `HideInScene` setting as it is. I still need to check that `info.sceneObject` is set before this line runs.

The squat flag is set on the second mission's `missioninfo`. It belongs on the third, the frozen `SceondMode` one, where the player should crouch before the sitting and lying zombies wake. I will keep a local `m3` next to `rotateSpeed = 30` and set `camerasquat` there. Nothing else should change for mission two: the zombie count, `isRun` and `sceneAnm` stay as they are. The mission test should show that after the third zombie dies the player is in `PlayerState.Squat` and the sitter is still inactive, and that a little later the sitter wakes. `ToMission3` needs a longer final wait, because the squat now delays the third mission.

`endAchievement` is built today as a `Label("8", prefabs, "achievement")` object, and `combosUI` with a plain `Make("Combo", prefabs)`. The game probably spawns both as children of PanelTips, which is why the test looks for "PanelTips/8(Clone)". Making them through `Popup` matches how the miss popup is already made. The achievement text is then set on its `UILabel`, the same way `missUI` gets "miss". The "Labelcombo" child label is still hung off `combosUI`, so it has to come after the popup exists. The end-of-mission test should check that the "8" popup shows as soon as mission two ends. The later mission-three test should no longer expect it there.

Last, the game-over Back and Ok buttons should start hidden, so I wrap them in `Hidden`. I expect the game-over flow to turn them on itself, but I should check that it actually activates them, or they may never show at all. The coin pickup clamp fix in the other file is separate and does not touch this setup.